Claiming a limited-time activity reward (welfare type 3) can crash when the menu window isn't open. The code refreshes that window's function buttons unconditionally. Claiming should finish cleanly whether or not the menu window is present, and should refresh the buttons only when it is.

In the reward-back handler, a claimed welfare entry of type 3 has its local data removed through HKActivityDataManager.RemoveData. The handler then fetches the HKMenuWindow from HKUIManager.GetWindow, passing false as the second argument, and calls ShowFunctionButton on it before returning. With that flag, GetWindow probably returns null rather than creating the window when it isn't loaded. If the player claims while the menu window isn't up, the call dereferences null, and the handler throws after the data is already removed.

The smallest fix is to call ShowFunctionButton only when the window is non-null and still return early either way. The data removal and the early return stay as they are. Passing true to force the window to exist would build UI just to refresh it, so I won't do that. If the window is absent, it should rebuild its buttons from the updated data when it next opens, though that still needs a look. A test should claim a type-3 reward with no menu window and confirm there is no exception and the data is removed. It should also confirm that the buttons refresh when the window exists.